The test scene does not give the boats the routes they travel between the sea and the pier. Because of this, the tutorial flow cannot run on its own: the arrival's boat can't sail in and start its cutscene. The scene should provide a sea-to-pier route and a pier-to-sea route for both the "Boat" and the "OrderBoat" vehicles.

The scene setup in Program builds the objects the game looks up by name or tag at runtime. Examples are the tagged menu anchors, BuildPanelDragPanel, AstarPath and DevManager. Nothing in it gives a vehicle a path. The view model now reacts when an arrival tutorial starts by calling UserModel.SpawnGuestProcess, so a boat probably has to find its route before it can reach the pier and start the cutscene. The test now waits with Engine.RunUntil for the arrival to finish, instead of starting the cutscene by hand. Without routes, that wait would probably time out. The BuildPanelDragPanel the test used to create by hand now comes from the scene setup, so its copy is gone.

I'll add a small helper that builds a "Route_" + vehicle name object for both Boat and OrderBoat. It holds a RouteIn child and a RouteOut child, and each has three "Point" waypoints. The out leg starts where the in leg ends, and the positions are simple flat sea coordinates. The naming convention the boat code searches for still needs a check. The test should pin down that the arrival finishes within the RunUntil limit.